The item-editing limits are typed out as bare numbers all over the mod: quality and stack ceilings of 100000, a stat and durability ceiling of 100000000 (also written as 1e8 in one place), and a 50-stack spawn cap. The spawner UI, the inventory editor, the config binding, the player durability refill and the item service each repeat them. If one copy drifts, the UI accepts values that the service rejects, or repairs clamp to a different ceiling. Each limit should be defined once and shared, with behaviour unchanged. The About card's hand-typed menu version has the same problem.

Today the item service writes its limits as literals. ValidateItem refuses quality or stack below 1 or above 100000, and refuses computed weight above 100000000d. Spawn refuses more than 50 separate stacks. Spawn and Edit both reject durability above 100000000f. The repair routine clamps GetMaxDurability to 0 to 100000000f. TryStat and SetStat use 100000000 as the ceiling for every custom stat except Damage, which stays at 1000. The same numbers show up again in the tab's spawner and instance editor fields, in the config range for ExpertQualityMaximum, and as 1e8f in PlayerService.RefillDurability.

None of this is wrong right now. It just depends on every copy agreeing. The UI sliders and the service validation need to match. Otherwise a user can enter a quality the editor allows and then get "Item values exceed the supported safety limits" from the service, or the other way round. I want these constants to live in SafeValues next to Finite, Clamp, LinearStat and Number, because the item service and PlayerService already depend on that class. I plan to name them HardQualityMaximum, MaximumStack, MaximumStat, MaximumSpawnCount and DefaultExpertQualityMaximum. I'm not adding a separate limits class or reading the values from config. The hard ceilings are meant to stay fixed whatever the user configures, and the expert maximum is already a config entry whose allowed range needs to be tied to the hard ceiling.

Each value has to stay exactly what it replaces: 100000 for quality and stack, 100000000 for stats, 50 for spawn count, and 10000 as the expert default. MaximumStat is compared against a double weight, a float durability, a float parsed from custom data and an argument to SafeValues.Number. It should probably be a float constant. 100000000 is exactly representable as a float, so switching from the integer literal in TryStat and SetStat to a float doesn't move the boundary. I still need to check that Number's signature accepts it without an awkward conversion. Quality and stack need their own constants even though both are 100000 today, because they mean different things and may diverge later.

Some text still repeats the numbers. The spawn error message literally says "more than 50 separate stacks", and the comments in ValidateItem and TryStat cite 100000 and 100000000. I'll leave the message text alone here so user-facing wording doesn't change. I should keep in mind that it becomes stale if MaximumSpawnCount ever changes, and maybe build it from the constant later. The Damage ceiling of 1000 is unique to TryStat and SetStat, so it stays local. The durability sentinel of -1 in Spawn isn't a limit and isn't touched.

Outside this file, the tab needs a using for the Shared namespace so its spawner and instance-edit inputs can bound quality and durability with the same constants. MenuConfig needs the default and the AcceptableValueRange upper bound to come from SafeValues. PlayerService.RefillDurability should clamp to MaximumStat instead of 1e8f. While I'm in the tab, the hard-coded "Menu 1.0.2" label should read Plugin.Version, which removes the comment warning that two strings must be kept in sync. Other literal copies may exist elsewhere in the project, so I still need to search for them.

Tests should pin the boundaries exactly. ValidateItem accepts quality and stack at 1 and at the maximum and rejects 0 and maximum plus one. Weight exactly at MaximumStat passes, and anything above it fails. A spawn needing MaximumSpawnCount stacks succeeds, and one more fails with the existing message. Durability at MaximumStat is accepted by Spawn and Edit, and repair never sets durability above it. TryStat and SetStat round-trip a value at the ceiling and reject one above it, with Damage still capped at 1000. The ExpertQualityMaximum config range should top out at HardQualityMaximum with the same default as before.